Nothing checks what happens to a unit that is already at its highest quality and star. Players who max out a unit still open the lobby, the members list and the forging screen with it, and those screens must keep working. The limit-break and star-up pages must say plainly that the unit is at its highest. Pressing limit break there must leave the unit unchanged. The screens should also raise no engine errors along the way. I want this covered by the same end-to-end style of test used for the other forging flows, so it cannot quietly break later.

The forging tests in this file follow one pattern. Each sets GAME_PLATFORM_ID to a fresh id and creates the player with GameServer.Players.Create. It then boots with GameBoot.Start, enters the lobby and drives the UI by clicking paths under MainCamera/Canvas. It checks the text in host.Show() and the server state in player.State, and it clears the variable in a finally block. The existing cases walk a unit up from a low level: EXP, one-key level-up, limit break, star raise and skill points. None of them starts from a unit that is already at the top. That is where a page probably tries to look up the next step's materials or cost and finds nothing. It may fail, show a wrong value, or let a request through.

To cover this I write one more test of the same shape. The test sets quality_lv and star_lv of unit 1001 to 5 directly in the player's unit data before booting. I take 5 to be the highest for both, and I still need to confirm that against the templates. Setting the state on the server object is simpler than playing through every limit break and star raise. It also keeps the test about the maxed state and not the path to it. A narrower unit test of the forging page alone is possible. Going through the real screens, though, also covers the lobby and the members list, which are part of what the task asks for.

The test opens the members list and checks that the first entry's name text reads "Aria+5". It then goes back, opens the party screen and enters forging. On the limit page it presses limitBreak_btn and expects the tip "The limit break is at its highest.". On the star-up page it expects sixStarGoldCostText to read "MAX". After the click, quality_lv must still be 5, so the refused limit break changes nothing on the server. EngineHost.Errors must be empty at the end, which catches any exception thrown while the pages draw. The host.Wait calls after opening screens match the timing the other tests use.

No production code is part of this work. If the test fails, the fix belongs in the forging or members screens, and those still need a look. I also extend the header comment at the top of the file so it describes this case with the others.